Three problems in the modifier form. After loading connection settings from a chosen file, the file stays open, so it cannot be edited or reopened until the program exits. When the operation in the second handler fails, the error box shows a stored database message rather than the error that actually happened, which is often unhelpful. When the stop button is clicked with nothing selected, the "No selections made" notice appears as the window title over an empty body. Users need the file released, the real error text, and a readable notice.

The settings loader creates a StreamReader on openFileDialog1.FileName, reads the DSN lines, trims them, cuts off the key prefixes with Substring and fills textSever, textDatabase, textUser and textPass. The reader is never closed. If any ReadLine returns null or a Substring runs past the end of a short line, the bare catch swallows it and the reader is left open. I'll put the whole read inside a using block, so the file handle is released both after a normal read and when a malformed file throws. A plain Close call at the end of the read would not run on those failure paths.

In the later handler, the catch already binds the exception as ErrorM, but it shows DBConnect.sError instead. That field is probably set only by some DBConnect paths, so it may be empty or left over from an earlier failure. Showing ErrorM.Message reports the error that actually occurred.

In the stop handler's else branch, MessageBox.Show gets sb.ToString() as the text and "No selections made" as the caption. When nothing is selected, sb is probably empty, so the box has a title and a blank body. I'll swap the two arguments so the notice is the body text and sb becomes the caption. The UI test that dismisses the dialog currently expects "No selections made: ". It probably formats its output as caption, then ": ", then text, so it now needs ": No selections made". The test should pin that text and keep checking that FileContents for the study stays DBNull. A test that loads a settings file and then opens it for writing would pin the released handle.